The enemy mortar test insists that the mortar tip can only ever appear once, but that once-only rule for the tip is being dropped. The test should still prove the mortar warns, lands on the player and shows its tip.

Today enemyMortarWarnsLandsOnThePlayerAndShowsItsTipOnce checks that the tip shows and that Time.timeScale is 0. It then ends the tip through TipManager.EndTip and calls TipsManager.instance.showShowEnemyMortarInfo a second time, asserting the tip object stays inactive. After that it runs the engine for 2 seconds and expects the landing to be gone. That second call pins down a show-once guarantee. The mortar tip is no longer meant to keep that guarantee, probably because the tracking behind it in TipsManager is going away. If that happens, the assertion either fails or pins down behaviour nobody wants.

I could keep the once-only check and protect it elsewhere, but that cuts against the intended behaviour. So I drop the re-show call and its assertion, and I rename the test so "Once" no longer promises something untested. The rest stays as it is: the paused time scale while the tip is up, ending the tip, and the landing being cleaned up after 2 seconds. Those still cover the warning, the landing and the tip.